This file's using block no longer matches the code. Some directives name namespaces that the file doesn't use. `CrossProfileStatistic` is imported as a namespace, but it is a type nested under `NaviModel.CrossProfileAnalyzers`. The directives should match the real structure so the file builds cleanly without noise.

The file currently imports `NaviModel.Helper`, `NaviModel.Tools.ImportTools`, `NaviModel.PipetrackerEngine.Sorters` and `NaviModel.CrossProfileAnalyzers.CrossProfileStatistic` as namespaces. The first three look unused here, so they are probably leftovers. The fourth is probably a class rather than a namespace, which means a plain using directive on it cannot stand. Other files in the same cleanup treat `Profile`, `Workspace.Functions` and `DataModel` the same way. So the consistent fix is to turn this one into `using static NaviModel.CrossProfileAnalyzers.CrossProfileStatistic`. Its members then stay reachable unqualified, and no call sites need rewriting.

I'm not qualifying each member at every use site, because that would touch much more of the file for no gain. Before I delete the three imports I still need to check that nothing in the file resolves through them, such as helper or sorter types. `using static` also brings in static members and nested types, which could collide with names already in scope, so that needs a look. The real test here is that the project compiles without ambiguity errors and that behaviour stays unchanged.